The async "OnEnd…" callbacks in the RLUS.Proxy client for listing semantic signifiers, listing them for a resource, and retrieving one each build their one-element result array in three separate statements with a temporary local. That departs from the compact array-initializer style that generated WCF proxies normally use. The wanted outcome is shorter, consistent callbacks that return the same one-element array as today.

At present OnEndListSemanticSignifiers, OnEndListSemanticSignifierForResource and OnEndRetreiveSemanticSignifier each call their matching End method to get retVal. They then allocate an object array of length 1 into args_local, store retVal at index 0 and return args_local. The behaviour is fine, but the repeated temporary adds noise and does not read like the usual generated proxy shape. I am replacing the three statements in each method with a single return of an array initializer that holds only retVal. The result is still a one-element object array with the result at index 0, so whatever consumes these arrays and reads index 0 sees no difference.

I am not changing the Begin/End calls or the On…Completed handlers. The oddly spelled "Retreive" names are part of the method identifiers, so they stay as they are. There is no edge case: a null retVal is wrapped the same way as before. It is worth a test that each callback returns an array of length 1 whose first element is the End method's return value.